Tests build their own TranslationManager on a bare GameObject and reach into its private `_languageIndexToSet` field to pick a language. The backend harness now boots the player's real Systems prefab, which already has a manager. Tests should drive that manager's language through its public API.

Today the chat test makes an inactive "Translations" GameObject, adds a TranslationManager, sets its private `_languageIndexToSet` to 1 through `BackendHarness.Set`, then activates it. That only worked because the harness used to assemble a bare Systems object with no translation manager. Now `CreateBackend` instantiates the Systems prefab from Resources, and the harness doc says that prefab includes a TranslationManager. A second hand-built manager would probably compete with that one for `TranslationManager.Instance`. It also ties the test to a private field name.

The fix is to call `TranslationManager.Instance.SetLanguage(1)` and drop the `UnityEngine` using, since nothing else here needs it. The Instance is probably only there once the harness has booted, so the call stays after `SignIn`. The translation tests are reworked the same way. They start from the prefab's Romanian index 0, then switch languages, and assert that repeated `SetLanguage` calls with the same index raise only one change event. For the chat test, what matters is that the service still sees language index 1 when it builds its request.